The shared dialog base class names its OK button, Cancel button and separator line with meaningless identifiers: qi, qj and qk, plus a handler called qi_Click. Anyone reading a derived dialog, or a test that reaches into a dialog by field name, cannot tell what these controls are without opening the base class. Please give these members descriptive names that say which control each one is. Dialog behaviour must stay exactly as it is: same layout, same accept and cancel wiring, same OK validation. Everything that refers to these members must keep working.

DialogBase creates three controls in its constructor: an OK button, a Cancel button and a Fixed3D label that draws the line above them. It sets each control's Name to the same opaque string as its field, makes the first button the AcceptButton and the second the CancelButton, and hooks qi_Click, which runs Validate before going on. None of this logic needs to change. The only problem is that the identifiers say nothing. The Japanese comments and the control settings are the only hints that qi is OK, qj is Cancel and qk is the line.

I'll rename them btnOk, btnCancel, lblLine and btnOk_Click. Those names fit the prefix style the derived forms are moving to, such as tbxName and chkFirst in NumericInputForm. The Name strings change to match the fields. I considered leaving the Name strings as they are so that any lookup by control name keeps working. I'd rather have field and control names agree, though, and then find every lookup and update it. The fields are protected, so every derived dialog that touches qi, qj or qk probably needs updating too. That still needs a search across the project.

Tests are the main hazard, because they use reflection on field names, which the compiler does not check. Modal.Ok looks up "qi" and must become "btnOk". ScheduleBrowserTests clicks "qj" and must become "btnCancel". A stale string there fails only at run time. I'll also grep for "qk" and the old handler name. A test should check that Modal.Ok still closes a NumericInputForm through the validating OK path, and that the Cancel button still dismisses the dialog. It should also confirm that AcceptButton and CancelButton still point at the renamed buttons.